The test for the supplier balance reader writes rows straight into view_saldoPorFornecedor. It never creates a supplier, a payable or a payment, so the balance calculation itself goes untested, and so does anything that depends on real data. The test should build realistic data instead: suppliers, open, partly paid and fully paid payables, and recent payments. It should then check what the reader returns per supplier. That means the balance to pay, the overdue and not-yet-due parts, the amounts paid in the last 15 and 30 days, and the supplier's CNPJ in digits only.

Today the test runs an insert into view_saldoPorFornecedor with a name and a balance for two suppliers, "OZ b" and "OZ a". It then asserts that ListaSaldosPorFornecedor returns 10 and 20 for the rows whose name starts with "OZ ". That only proves the reader can select from a table. How a balance comes out of ContaAPagar and PagamentoDeTitulo is never exercised. It also leaves the other columns unchecked, including SaldoVencido, SaldoAVencer, ValorPago15Dias, ValorPago30Dias and CnpjDoFornecedor. The same pattern of writing into views is being replaced in the neighbouring tests. There the data is seeded through the entities (empresa, fornecedor, ano agrícola, conta a pagar, pagamento), so I follow that approach rather than keep raw inserts. Raw inserts probably won't work anyway once the view is a real query over the base tables.

I seed one empresa and an AnoAgricolaEntity for 2099/2100 with its own label so it won't collide with other seeded years. I add two small local helpers, one that creates a payable and one that records a payment. All payable and payment dates are relative to DateTime.Today, so overdue and payment-window logic stays stable over time. Supplier "OZ b" gets a CNPJ with punctuation. It also gets a 50 payable due five days ago with 20 paid three days ago, a 30 payable due in ten days, and a 40 payable due forty days ago that was fully paid twenty days ago. Supplier "OZ a" has no CNPJ and a single 10 payable due tomorrow.

The expected values follow from that. "OZ b" owes 60, split into 30 overdue and 30 not yet due. The fully paid title adds nothing to the balance but does count toward payments. So ValorPago15Dias is 20 and ValorPago30Dias is 60. Three and twenty days sit well inside their windows, which avoids boundary doubts about exact cutoffs. The CNPJ should come back as "11111111000111".

The assertions pin the balance order, 10 then 60. Since "OZ b" is seeded first, this probably relies on the reader ordering by name, as the old expectation did. They also check that each supplier comes back as a single aggregated row, and they check the full tuple of figures for "OZ b". The "OZ " prefix filter keeps other fixture data out of the result.